The selection and deselection handlers for 3D view objects, SelectObject and DeselectObject, use cryptic local names: e for the constructional element, so for the scene node, hs for the highlight sub-node provider. Someone reading the highlight logic has to keep decoding these letters. The comments already warn that one object can match several type checks and that later branches overwrite the shared scene node variable, so clarity here is important. I want these locals renamed to descriptive names, with the comments updated to match. Selection behaviour must not change at all.

Right now SelectObject casts the incoming BaseObject to BConstructionalElement as e. It fetches its visualization node into so. If the object also has a highlight sub node through IHighlightSubNodeProvider (held in hs), it sets so.Selected to the inverse of hs.IsHighlighted, mirrors IsHighlighted onto the sub node, and calls ChangeHighlightState with the 3D view map. Otherwise it just marks so as selected. After that, the BVisuObject branch and the IVisuObjectProvider branch each reassign so and set Selected to true. DeselectObject does the same type checks. Each branch there declares its own local so, and the only thing it does is clear Selected.

Nothing is broken. The problem is readability. Single letters like e, so and hs say nothing. In SelectObject this matters more than usual, because one variable is deliberately shared across three independent type checks, and the comment has to say that "a later branch reassigns so". I'll use element, sceneNode and highlightProvider. They describe what each value is: a constructional element, an ISceneNode, and the provider of a highlight sub node. The comment about reassignment needs to name sceneNode so it stays accurate.

I considered going further. I could split SelectObject into one variable per branch, or pull the shared "get node, set Selected" pattern into a helper. The code itself invites that, since the BVisuObject and IVisuObjectProvider branches are nearly identical. But that changes structure, and the comments describe the shared, reassigned variable as intended behaviour. Keeping this a pure rename keeps it easy to review and free of risk. I'm also leaving bv and visuProvider alone. visuProvider is already descriptive. bv only appears in small, self-contained blocks, and renaming it could be a separate step if anyone wants it.

Edge cases come down to C# scoping and name collisions. In DeselectObject, each branch declares its own sceneNode inside a separate if block. Those scopes don't overlap, so reusing the name compiles, exactly as reusing so did. In SelectObject, sceneNode is declared once at method level and only assigned afterwards, the same as so. I need to check that no field, property or other local in these methods is already called element, sceneNode or highlightProvider. If one were, a local would shadow it, or the compiler would reject the name where scopes overlap. Parts of the method bodies that I'm not touching probably use none of these names, but I'll confirm with a build. The fully qualified types, like Cad.CyVisu.Public.ISceneNode and Cad.MiveTro.BConstructionalElement, stay as they are.

Since these are method locals, nothing outside this file should need to change. The comments about the highlight sub node also still read correctly. Only the one comment that names the variable needs editing.

For tests, a rename shouldn't change any behaviour, so existing selection tests should pass unchanged. If coverage is thin, a useful test would pin down the behaviour the rename must not disturb. For an element whose HighLightNode is non-null, selecting it should leave the main node's Selected equal to !IsHighlighted and the sub node's Highlighted equal to IsHighlighted. Without a highlight node, the element's node should be selected. An object that matches more than one type should have every matching node selected. DeselectObject should clear Selected on the nodes from the three branches I'm touching.